The undo-step object that collects support-structure edits exposes its pending collections only through the opaque accessors `ajmg()`, `ajmk()` and `ajmi()`. At each call site a reader has to look up which list is which: added nodes, added connections, or removed connections. In the Bendable code that creates beams, tips and split segments this is easy to get wrong. A mix-up would silently record an edit in the wrong list and break undo. The accessors should have descriptive names so the intent is obvious at every call site, with no change in behaviour.

Bendable builds an undo step, `sgu`, whenever it adds a beam or a tip or splits an existing segment. `CreateNodeAt` makes a new Tip or Joint `BeamNode` and pushes it through `sgu.ajmk()`. The beam and tip methods push their new `Connection` through `sgu.ajmg()`. The segment-split path pushes the old line through `sgu.ajmi()` and the two replacement Branch connections through `ajmg()`. After that the step goes to `AppSettings.UndoStack.AddStep(sgu, false)`. From these uses I take `ajmk` to be the added-nodes list, `ajmg` the added-connections list and `ajmi` the removed-connections list. Only the way each call is written tells me this. The names are unclear, and that is the whole problem.

I am giving them names that state their role: `GetAddedNodes`, `GetAddedConnections` and `GetRemovedConnections`. I considered wrapping the calls in helpers on Bendable, such as an add-node method. That would leave the undo type's own surface cryptic for every other caller, so renaming on the type itself is the better fix. I am keeping these as methods rather than turning them into properties. That keeps the edit mechanical and leaves the call shape `GetX().Add(...)` the same as before.

Before renaming, I need to confirm the mapping against the definitions on the undo-step class itself. In particular I need to check that `ajmi` really holds removals: in the split case the original line is meant to disappear, and undo must bring it back. The rename has to happen on that class. Every other caller in the project also has to be updated, probably in the other support-editing classes and in the undo/redo apply logic that reads these lists. Any reflection or serialization that depends on the old names needs a look too.

Behaviour should not change, so the tests should pin that down. Adding a beam and undoing it should remove both nodes and the connection. Splitting a segment and undoing it should restore the original line and drop the joint node and the two Branch connections. Redo should reapply all of these cleanly.